The PDF writer places U3D pages in the wrong order when they are requested at consecutive output positions: only one can go in per input page, so a run like positions 2 and 3 does not stay together. The written file also carries none of the configured title, author, creator, subject or keywords, and has no language or creation date. Both should be fixed so the output keeps the requested page order and has proper document properties.

In the page-copy loop, `i + added` is the output position the next input page would take. When it equals `firstPage`, the U3D page for that key is written, `added` is counted, and the key is removed from `_u3DPages`. The loop then goes straight on to copy input page `i`. The comment spells out the problem: a consecutive key such as 3 waits for the next pass. By then the input page has been written and `i + added` has moved past 3, so that key probably never matches and ends up in the trailing loop at the end, away from where it was asked for. The simplest fix within this structure is to stay on the same input page after a successful insertion. I decrement `i` and `continue` inside the block that removes the key, so the for-loop's increment returns to the same `i`, the check runs again against the next key, and only after no key matches is the input page copied. This runs only after `Remove`, so each pass either consumes a key or moves on, and the loop cannot get stuck. I still need to confirm how `firstPage` is picked at the top of the loop, and that an empty `_u3DPages` is handled there.

For metadata, each non-empty field among `_strTitle`, `_strAuthor`, `_strCreator`, `_strSubject` and `_strKeywords` goes onto `document` before `document.Close()`. The producer is added along with the creator. I also put `PdfName.Lang` into `writer.ExtraCatalog` from `CultureInfo.CurrentUICulture` and add a creation date, and I need to check that `System.Globalization` is imported.

Tests should pin down three things. Keys 2 and 3 must land at output positions 2 and 3. A single key must still work, and so must a key past the last input page. The output's info dictionary must hold the configured fields and omit the empty ones.